The graph fit window's exports misbehave. Its PDF export writes a file named after the graph title into whatever the current working directory is, then opens it directly. Every other report is saved to the shared TEMP\doctemp.pdf beside the program and shown in the report viewer, and this export should do the same. The PostScript export has two faults when the user's culture writes decimals with a comma. It misreads the ramp value, so it draws the wrong shape. In linear-decrease mode, the fitted-point circles also land at arbitrary x positions rather than at each point's own G² on the line's axis.

The PDF handler in this window builds its file name from titulo plus ".pdf" and saves it relative to the current working directory. It then passes the file to Process.Start. So the output lands wherever the process happens to be running, and the title can carry characters that make a poor file name. The other report paths now agree on one place: TEMP\doctemp.pdf under the program folder, which LegacyEnvironment creates, and visorPDF reads its ReportPath from the same place. I'll save to Path.Combine(Application.StartupPath, "TEMP", "doctemp.pdf"). Then I'll open a visorPDF centred on screen and owned by this form, instead of launching the file myself. That keeps the fit report's behaviour consistent with the rest, and it lets a test find both the file and the viewer.

The PostScript handler stores the caller's culture in temp and, per its comment, switches the thread to en-US. It does that so the numbers it writes use a dot. The ramp box tstbStartG2, though, is read with CDbl after that switch, and CDbl goes by the current culture. For a user whose box reads "0,08", en-US treats the comma as a group separator. So none of the 0.1, 0.08 or 0.04 comparisons match, and the wrong branch (or none) runs. The fix is to parse the box with Convert.ToDouble(tstbStartG2.Text, temp) at every comparison, so it is read the way the user typed it. The rest of the output stays in en-US. I'd rather do that than restore the culture around each read, since temp is already held for the Finally block. I'll update the comment on temp to say it now serves both purposes.

The 0.08 linear-decrease branch has a second problem. Circles are drawn at x_Ajuste, which a separate block advances for each row of the group. That block uses x, starting at 0.12 and stepping 0.04, and takes x², scaled between x_AjusteAnterior and 1930. The y-step formula in it looks unrelated to the axis. The result depends on the number of rows and their order, not on each point's data. Each point already carries its own G² in cell 1, and the line is drawn 1800 units per unit from 120. So in the ticked-row branch for 0.08, I'll set x_Ajuste to CInt(120 + cell 1 × 1800), next to the y it already computes. I'll drop the 0.08 advance from the second block, along with the now-unused x. The 0.1 and 0.04 branches keep their step logic.

One consequence is that unticked rows in linear mode no longer shift later circles. Each ticked point is placed on its own, and that is the intent. The CInt rounding matches how the old formula produced integer coordinates.

Elsewhere, the diffusion window and the other PDF path in this class also need to save beside the program. visorPDF needs to read from there, and LegacyEnvironment must create the TEMP folder there, or saving here would fail on a fresh install. Saving onto doctemp.pdf while a viewer still holds it open probably throws. That needs a look if this handler doesn't catch it.

For tests, the PDF export should leave TEMP\doctemp.pdf under Application.StartupPath (deleting it first proves it is freshly written), and a visorPDF should be open afterwards. For PostScript, I want a run under a comma-decimal culture with the ramp set to 0,08. It should check that the linear branch is taken, and that each ticked point's "Pl" line has x equal to 120 plus its G² times 1800. It should also check that the thread culture is back to the caller's afterwards.